Across the scripts, including the car lane controller, component lookups are wrapped in redundant casts such as `(object)`, `(Component)this` and `((Component)x.transform...)`. These make simple lookups hard to read and review. The lookups should read as plain, idiomatic Unity code, with no change in behaviour, so the scripts are easier to maintain.

In CarController, `selectedLight` is obtained by casting through `object` before casting to `SpriteRenderer`. The lane-ownership check and the loop that fills `cars` with the "vehiculo1" to "vehiculo55" siblings go through `((Component)this).transform` and wrap `Find`'s result in `(Component)`. `this` is a MonoBehaviour, so `transform` is directly accessible. `Find` already returns a Transform, which exposes `gameObject`, and `((Behaviour)this).enabled` needs no detour through `object`. I am dropping only the casts that do nothing. I leave the remaining explicit casts in place, such as `(SpriteRenderer)` on `GetComponent(typeof(...))`, the `UnityEngine.Object` cast before `.name`, and the `(Component)` on `GetChild(0).GetChild(1)`. Switching those to generic `GetComponent<T>` would be a wider rewrite than this cleanup needs.

Behaviour must stay identical. The lane still disables itself when its great-grandparent isn't named "storiesContainer", and the rest of that frame still runs. A missing vehicle or light child still throws as before. The same simplification applies in the sibling scripts: marquee, chat, loba, alarm and camera close. A quick play-through of a lane should show the cars and their lights unchanged, and the scripts must compile.